When a REST endpoint receives a request whose JSON body cannot be read, for example a malformed ExecuteTableQuery body, the caller gets a generic server error instead of our usual error reply. Clients should get the same JSON error result, with the exception type and message, that operations return, and the endpoint should keep serving later requests.

ServiceFaultBehaviorAttribute's ProvideFault currently returns early for a FaultException. Otherwise it turns the error into an ERPConnect Services fault. That only fits SOAP. At a REST endpoint the message version is MessageVersion.None, and a SOAP fault cannot be written there. A body that the JSON formatter refuses, such as a Newtonsoft JsonReaderException, never reaches an operation, so the client sees only a generic error. So I check for MessageVersion.None first and build the reply the same way operations build theirs. That reply is an ERPExecutionInfo<object> wrapping an ERPErrorInfo with the exception's type name, message and stack trace.

Rather than duplicate the JSON writing, I split JsonOperationFormatter.SerializeReply. The instance method keeps passing its operation's reply action. A new internal static overload takes the action, and I pass null because no operation answered. The test should post a broken body to ExecuteTableQuery. It should assert "result":null and the JsonReaderException type name in the reply, then confirm that Test still answers.